On the main page, the kart race and hunter mode buttons do nothing when tapped, and their locked panels never appear. Tapping a mode should open its panel, and its play button should start the mode while the player is allowed to play it. Otherwise the player should see a clear notice that the mode is locked, not a silent tap.

When the main page is set up, the setup block finds `pnlVideoRewardLockedCars` and `pnlVideoRewardLockedHunter`, deactivates them, makes their reward buttons non-interactable and looks up the timer labels. As far as I can tell, `btnCarsGame`, `btnPlayCarsGame`, `btnHunterGame` and `btnPlayHunterGame` never get click listeners, so the panels never open and nothing starts either mode. I will give each mode button a listener that activates its panel. Each play button gets a private handler that reads the stored play count and the bought flag, fills the existing `canPlay…` fields, and then either starts the mode or calls `GlobalNotification`. The cars handler loads "CarsScene1" directly. The hunter handler reuses `HunterFromMain` rather than duplicating its scene logic. I re-read the count on each click, since it is probably changed elsewhere. My understanding is that the race or match increments it itself, which still needs a look.

The hunter handler also switches its panel to match the result. The cars handler leaves its panel as it is, which is worth checking for consistency. A test should cover three cases for each mode: the play button starts the mode when it is bought, it starts the mode when the count is below the free limit, and otherwise it shows the locked notice without loading anything.